When the MessengerPlayAudioClip action is entered some time after game start with everySeconds set, its first timed repeat comes on the very next update instead of one interval after the broadcast on enter. Late-entered actions should wait the full interval, so clips are not played twice almost at once.

In MessengerPlayAudioClip, OnUpdate repeats the broadcast when everySeconds > 0 and Time.time - this.time > everySeconds. Nothing sets `time` on enter, so it starts at zero. An action entered early works by chance. One entered after Time.time has already passed everySeconds fires again on its first update, right after the broadcast it made on enter. The comment there even records this. I want OnEnter to stamp `time = Time.time` first, before the IsNone check, so the interval always counts from the broadcast on enter. The existing update check and its reset then work as they are. I also need to rewrite the comment so it states the new timing.

The test goes in UtilityActionTests, after the earlier ticks have moved the clock along. It adds a listener on a "Late" event and builds an FSM with everySeconds = 1. It ticks three times at 0.25 s, which stays short of the one-second interval. It then asserts that "late" was heard exactly once, from the broadcast on enter. Under the current code a second, immediate repeat would show up.